The power-up tests for a challenge run are fragile and cluttered. The fever-time and boss-stage tests can end early because the player gets hit and runs out of lives, even though those hits have nothing to do with what is being checked. The boss reward theory picks its "time left" cases by counting frames, so small timing drifts land a case in the wrong achievement band. It also breaks when the player is hit between setting the lives and the kill. Leftover debug output needs to go. The tests should check only their stated behaviour, reliably.

Right now PowerTests takes an ITestOutputHelper only to write trace lines. The PlayUntil helper logs the player, boss, lives and stage every 15 frames. The fever test runs a fixed 400-frame loop that prints every active enemy, and then waits up to 300 more frames for E_FEVERJUMPING. Its final wait logs a "HIT near" line once, guarded by an m_seen field, the first time lives drop below 3. This was diagnosis of why runs were dying mid-test. It makes the file hard to read and adds 400 frames to a test that only needs to reach fever jumping.

The cause is plain: challenge runs keep spawning obstacles and enemies, and the player gets hit. In the fever test and in BossIsBeatenByDropsKnockedBackAndRaisesTheStage, those hits can end the run before the stage changes or the boss falls. Neither test is about lives. So I set GlobalData.m_lives to 99 right after StartChallenge, with a comment saying the run must go on whatever hits the player. That is simpler than steering around each spawn. With the extra loop gone, the E_FEVERJUMPING wait gets 400 frames instead of 300. I keep one light trace in the final wait: a Console.WriteLine every 30 frames with position, state, speed and platform positions, so a future failure still leaves something to read. The output helper, its constructor, the m_seen field and the PlayUntil logging all go.

The reward theory needs real rework. Today it waits 0, 360 or 630 frames after reaching the boss and then fights on until a drop flies back while the boss has one life left. How much boss time remains at the kill depends on how long the fight took, not on the wait alone. So the cases meant for "10..20 s left" and "10 s or less" can drift across a band edge. Instead I give the theory the time left in seconds: 30, 19 and 9.5. The test first fights the boss down to one life, then plays until CurrentBoss.GetBossTime() drops below the given value, and only then waits for the last drop to fly back. That ties the achievement band to the boss timer itself. 19 and 9.5 sit inside their bands with a margin, and 30 is early enough that no time achievement fires. Since life 1 is already reached, the flying-back wait no longer needs that condition.

There is an edge case in the lives check. The test sets m_lives just before the kill, but the player can still be hit in the frames before the boss dies. Then "lives + 1" is wrong for the last-life case. So the kill wait records m_lives on every frame the boss is still alive. The assertion then uses that value plus one, which is exactly what the kill found. The trailing "frames 1" after the kill goes too, so nothing else can touch lives before the check.

The assertions on the label, m_totalBossClear and achievements 6 and 7 stay as they are. FightBoss needs a higher budget (600 frames) for reaching one life, and PlayUntil gets 900 frames to let the timer run down to 9.5 s. Those limits are guesses and may need tuning against the boss timer's length.

The tests should pin down four things. Fever time still removes obstacles and reaches the 18–19 height with at least two platforms. Speed returns to its old value afterwards. Each boss time band grants exactly its achievement. The life bonus adds one to the lives held at the moment of the kill.